The access audit log is written as comma-separated lines, but fields taken from the request, such as the accessed file, the user name, the remote host and the URL, are written raw. A comma, quote or line break in any of them splits or shifts the line and makes the log unreliable to parse. Each logged value should stay within its own field. Separately, the log file is not closed if the write throws.

Today the logging method opens a StreamWriter on logFile in append mode and checks it against null, which is pointless. It writes DateTime.Now, action, securityCheckResult, fileAccessed, authUser, remoteHost and the request URL joined by commas, then a blank line. Close is called only on the success path, so if WriteLine throws, the empty catch swallows the exception and the handle stays open until finalization. I am switching to a using block, so the writer is disposed on every path.

For the fields, I prefer standard CSV quoting to stripping characters, so the values stay intact. A value containing a comma, double quote, CR or LF is wrapped in quotes with inner quotes doubled. I write CR and LF as the literal escapes \r and \n, so each record stays on one physical line. Null and ordinary values pass through unchanged. The date, action and check result are probably controlled values, so I leave them alone. Tests should check a URL containing a comma, a user name containing a quote, a value with a newline, and a null field.